The HistoROM diagram print code is being wired into the new HistoROM window and diagram. It should build against the printing interface contracts. It should not depend on debug tooling or on implementation-level data types it doesn't need, so shipped GUI code stays decoupled.

This file already imports LORVINOR.CoDIA.OCPBase.Printing along with the HistoROM transport types and diagram view models. It also pulls in LORVINOR.CoDIA.HistoROM.Common.Data.Types.Implementation and PrireLin.BaseLib.CALTEZO.DebugTools. The printing contract types it works with probably live in LORVINOR.CoDIA.OCPBase.Interface.Printing, so I'll import that namespace and not reach for concrete classes. The implementation-types and debug-tools imports look like leftovers. The code should only need the transport types, such as the data container, and keeping DebugTools in production presentation code couples it to a diagnostic library.

I'm adjusting the imports rather than fully qualifying names at each use. That keeps the file readable and matches how the other imports here are written. One edge case: if any simple type name used in the file exists in both OCPBase.Printing and OCPBase.Interface.Printing, the compiler will report an ambiguity, so I still need to check for that. I also need to confirm that nothing left in the file uses a type from the two dropped namespaces. The check is a clean build, then printing the HistoROM diagram from the new window.